The game-state dump that GameHost produces lists the active UI sections, including the panels, loading progress, the battle's result and clock, the PVE screens, the lobby notice, the dialog box, and the PVP control box and emoticons. It does not report the battle's in-game message box, so when that box is on screen an automated client or reader of the dump cannot see its title or message and cannot tell why the battle appears blocked. The dump should include that message box whenever it is active, as it already does for the other battle overlays.

The dump builds its list of sections by gathering, from every object, the components of a fixed set of types. These include UI_Panel, LoadingManager when not at login, UIInGameResultTodayBonus, UIInGameResult when its result group is active, UIInGameTimer, PVEInGameUI, PVEPause, AlertNotice when its box is active, PveTextBox, UIInGameControlBox and UIInGameEmoticon. Each component is mapped to a name and a transform, and the list keeps only entries whose game object is active in the hierarchy. UIInGameMessage is not in that set, so the battle's message box never shows up in the dump.

The fix is to add the UIInGameMessage components to that chain. It needs no filter of its own. The final activeInHierarchy check already drops the box when it is hidden, the same way PveTextBox and the control box are handled. It falls into the default naming branch, so it is labelled by its type name. Only emoticons use the game object's name, and PVEInGameUI is the one type that expands into extra groups. I also update the comment above the query to list the message box, noting its title and message.

I still need to check that the code which walks each section's transform picks up the box's title and message text. I expect it does, because it reads the labels under the transform. A test should show a UIInGameMessage section with its title and message while the box is visible, and no such section once it is hidden.